The night run for the cash register and several other callers have drifted out of step with the names the shift, credentials and token-vault code now uses. They still refer to the old shift-state values, old parameter names on credential building, task processing and token lookup, and extra options on shift closing. As a result the solution probably no longer builds. I want every caller brought in line with the current names, without changing what the night run does. It should still close an open or expired shift, re-check it, and pass the right shift information to the KKM service tasks.

The night run reads the starting shift state and decides on a Z-report from it. It matches `ShiftState.Open or ShiftState.Expired` in four places: before the first close, when it picks the date for the FN archive, for `preCloseZ`, and in the late re-check after the service tasks. It also uses that state for the tri-state `preCloseZ`. That value is false when the shift is closed, true when it is open or expired, and null when the state could not be read. `preCloseZ` is passed to `ProcessTasksAsync` as `fnCloseFirst`. Credentials come from `BuildCredentials(kkt, fromWork: true)`, and the second close passes `verify: true`. The remote commands, the documents export and the view model show the same drift. They use `consent:` on credentials and token lookup, `ReadResult.Ok`, `ExpiredNotClosed`, `printOneCopy:` and `KktHealthLevel.Problem`.

These names probably no longer match their declarations, so each call site has to follow the current API. The open state is `ShiftState.Opened`, the expired one is `ShiftState.Expired`, and credential creation is controlled by `allowCreate`. Task processing takes the shift flag as `shiftOpenNow`. Closing the shift takes only the log, and a successful vault read is `ReadResult.Found`. I keep each value's meaning. The night run keeps `allowCreate: true`, which mirrors its old `fromWork: true`. The remote commands keep `allowCreate: false`, which mirrors `consent: false`. The `preCloseZ` mapping stays exactly as it is and only goes in under the new parameter name.

Dropping `verify: true` from the second close looks like a behaviour change, but the night run already calls `KktChecks.CheckShift` right after each close and branches on whether the shift is `Closed`. So the run still checks whether the close worked. The firmware advice change from `Problem` to `Warning` matters more. The code next to it compares health levels with ">" and relies on the enum being ordered from best to worst. I need to confirm that `Warning` sits where `Problem` used to, so a licence finding still raises the level and never lowers it.

A test should check several things. An opened shift and an expired shift both trigger the Z-close. A closed shift skips it. An unreadable state gives a null `shiftOpenNow`. A vault read that returns `Found` fills in the token, and any other result treats the register as having none.